The town tests miss real behaviour in three places. The move test taps Move and then OK without dragging, so it never shows that a building lands on a new tile or that the stored and in-memory positions agree. The town-hall upgrade test seeds a material that the upgrade probably does not use, so its item check proves little. The fly-in camera button (CamMove.UI driving CamMove.Path) has no coverage at all. I want tests that drag a building to another tile, check the right material is spent, and follow the fly-in from start to finish.

Right now the move test touches 903, taps Obj_3_Move, touches Sprite_OK and waits for Town/MoveTownStructure. Nothing is dragged, so the building is confirmed where it already stood. The test passes even if dragging is broken or the saved position never changes. I want it to drag 903 to another screen point first. Then it should assert two things: the UdTown row for seq 903 no longer reads "22030", and DataManager.instance.UdTownInfo[903].position equals the stored row. The second check catches client and server drifting apart. I'm also renaming the test to say it drags to another tile.

For the drag I'll add a Swipe helper next to Touch and Tap. It waits for the object, projects it to screen with Camera.main.WorldToScreenPoint, and raises On_DragStart, On_Drag and On_DragEnd with the same Gesture, moving its position to the target. I'll also call Input.SetMousePosition before the start and again before the drag. The town's drag code probably reads the pointer as well as the gesture, and an un-updated pointer would make the building snap back or go nowhere. The target (500, 200) only has to be somewhere other than the building's own tile; the assertion is only that the position changed, not which tile it lands on.

A drag needs screen-to-world picking, and the UI root is built at the origin along with its camera and children. I'll move the root to y = -1000 so its objects sit well away from the town. My guess is that otherwise a pick at the target point could hit UI geometry instead of a town tile. That needs a look once it runs. The other tests only tap by object, so shifting the root should not affect them.

In the upgrade test, the fake user gets item 100001 with count 1, and the test expects 0 afterwards. I think the town-hall level-up actually consumes 100301, so the current setup does not exercise the real material. I'll put 100301 with count 10 into dm.UdItemInfo and expect 9 in the user store afterwards. That shows exactly one unit is taken, not "everything". I'll drop the line that pushed 100001 into user.List("UdItem"). I still need to confirm that the fake user's item list holds a 100301 row for the assertion to find. The gold expectation of 200 stays as it is.

For the fly-in, I'll build the pieces in the test. A CamMove.Path goes on the main camera, with three point transforms: origin, (10, 8, -10) and (2, 3, 4). An inactive "cloud" object and a "Btn_FlyIn" object with a BoxCollider and CamMove.UI pointing at the camera complete the setup. The high middle point means the camera must curve upward rather than slide straight to the end.

After tapping and stepping one frame, the test should check that the cloud is active and the button is hidden. It then waits until the camera's y passes 1, proving it moves along the spline. Next it waits for the cloud to switch off, which marks the end of the flight. Finally it asserts the camera is within 0.5 of the last point. I use a tolerance because a spline's final frame may not land exactly on the control point.